The summary-row recalculation and the editability setup on this statement form take the row code from the item and column names at fixed offsets. Those offsets no longer match the current naming, which is four characters longer. The result is that the wrong row code is read: summary rows are not recomputed correctly, mapped rows are not matched, and row descriptions are looked up under wrong keys. The code must be read correctly from the current names. Separately, if recalculation fails partway, the form stays frozen and the user cannot work with it. The form must always be unfrozen afterwards.

Several places in this form read the row code out of an item or column name by position. When editability is set up, the first 8 characters of `dcItem.ColumnName` are checked against `ItemOUT` in `callaza_i_dtDistinctPVZS`. That decides whether a row is an input or a computed row. For "column 1" names, `Substring(5, 3)` yields `sRiadok`, which builds the `CALLAZA_LA` label key and the "A" description row. In `CALLAZA_m_PrepocetHodnot`, the first 8 characters of `callaza_a_sItemUID` seed `arWhere`. Those same 8 characters plus a suffix "1", "2", "3" or "9" address the line-sum items and the matching fields in `callaza_i_drResultVykazZiSt`.

All of this assumes a 5-character prefix followed by a 3-character row code. The names in use now carry a prefix four characters longer, so the row code starts at index 9 and the key prefix is 12 characters. With the old offsets, the mapping lookup compares a truncated string against `ItemOUT` and never matches. As a result, computed rows become editable, because an empty match enables the field. The recalculation also builds item IDs that are cut off, and `sRiadok` reads part of the prefix instead of the row number. The fix is to use 12 and 9 everywhere a prefix length and code start appear. I also update the XML comment that says "first 8 chars" so it matches. I am keeping positional slicing rather than parsing the name some other way. The rest of the form depends on this fixed-width layout, and the `CALLAZA_LA` + code convention needs exactly the three-digit code. I still need to check that the `ItemOUT` and `ItemIN` values stored in the mapping are themselves the 12-character form. If they are not, the lookup keeps failing. The column names in the result table also need to line up.

The second problem is in `CALLAZA_m_PrepocetHodnot`. `Freeze(true)` is called before the loop, and `Freeze(false)` is only reached on the success path. The catch block rethrows a wrapped exception, so any failure leaves the form frozen. That failure could be a missing item, a parse error, or a bad mapping row. I am adding a local flag that is set right after freezing and cleared right after the normal unfreeze, plus a `finally` that unfreezes only while the flag is still set. I prefer this to an unconditional unfreeze in `finally`. It avoids a second `Freeze(false)` on the success path, and it does nothing when the method exits before freezing, for example when the early branch that skips recalculation is taken. The existing success-path `Freeze(false)` and `Update()` stay in place, so normal behaviour does not change.

There are edge cases to watch. `Substring(0, 12)` throws on any name shorter than 12 characters, where the old code would have failed only below 8. The editability loop probably iterates only over the `CALLAZA_E0` columns, but I should confirm that no shorter column reaches that branch. The suffix checks look at the last character, so they are unaffected.

If an exception occurs, the `finally` runs after the catch block has built its wrapped exception, and the wrapped exception still propagates. The form is just no longer stuck. `Update()` and the status bar clear are skipped on failure, and that matches the current behaviour.

Tests should pin down several things. First, editing a column-1 or column-2 field updates the "3" total, or the "9" total when `CALLAZA_p_FiremnaMena` is false, for the correct row. Second, a change propagates through the `ItemIN`/`ItemOUT` chain to the summary rows. Third, mapped output rows stay read-only while input rows follow `CALLAZA_p_AktualizaciaPovolena`. Fourth, row descriptions pick up the right `CALLAZA_LA` label. Finally, forcing a failure mid-recalculation must leave the form unfrozen while the exception still surfaces.